The project does not build. Across the enum definitions, callers refer to members that no enum declares. The connection open-mode options, the login and licence result codes, the edition names, the RDP display, gateway and video options, the log areas and several others are affected. Every such reference is a compile error, so nothing depending on these files can be built or tested. I want each of those names declared on the enum the callers use. Values that are already stored or exchanged must stay the same, so saved settings and data sources still read back correctly.

Today each of these enums stops short of what its callers expect. The open-mode style enum ends at CurrentTab, yet code elsewhere tests for values such as AdminConsole and ConnectAs. The edition enum ends at Enterprise, while callers want names like RDM_Team. The login result enum has no license-expiry outcomes, and the log-area enum has no BusinessLogic, ConnectionManager, Method or Property. The cause is simple: the members are missing. The fix is to declare each missing name on the enum where it is used. I will group the new names under a comment saying they are names callers use that no existing member stands for, so nobody later mistakes them for aliases.

Two kinds of missing name need different handling. Some names really mean an existing member under another spelling. PromptForCredentials and Normal in the RDP file generation are like that, and I would rather change the caller to PromptCredentialLogon and Default than grow a second name for the same value. The others are genuinely new states, and for those an added member is the only honest answer. Mapping them onto an existing value would silently change behaviour. A caller checking for ConnectAs would then also fire on some unrelated mode.

The main risk is numbering, because these values are probably persisted in settings and data sources. For that reason every new member goes after the existing numbered members of its enum, never between them, though in some enums it comes ahead of trailing aliases. Implicitly numbered members then keep their values, and the new ones take the next integers. For example, after GatewayAccessToken = 5 the two gateway additions become 6 and 7, and Disabled follows Medium as 3. In the enum whose "not known yet" value is Unknown = -1, I give DocumentSync an explicit 8. That value should be checked against the enum's other values to be sure it does not collide. In the flags enum with Available and Execute, InvalidTypeOfConnection takes its own bit, 1 << 2, so it is never mistaken for either of them.

The log-area enum needs the same care. Its new areas take explicit bits from 1 << 7 to 1 << 10. I still need to confirm that none of the existing areas already uses those bits. I also add Default = Debug beside the existing aliases such as Profiler = Debug, because callers ask for a default area and Debug is what Profiler already points at.

The same pattern applies in the other enum files. These include the save outcomes, the screen-size presets, the VPN application kinds and a second copy of the edition names. Each gets its missing members added after its existing numbered members, and the callers that used a wrong spelling are corrected instead. Any switch over these enums that lacks a default branch should be looked at, since new members would now fall through. I am not attaching behaviour to the new members here. Which code paths should react to, say, ExpiredLicenseReadonly is a separate question.

A test should pin the numeric value of every pre-existing member in the touched enums, so any future insertion in the middle fails loudly. It should also check that the new flag and log-area values are single bits that do not overlap existing ones. Beyond that, the real check is that the solution compiles with every caller reference resolving.